The names in the custom-property panel code are misleading. `strLastDoc` holds the selected configuration name, not a document. `Custom2RelationData` holds recent property names. `ReloadCustom2` rebuilds the custom-property grid. Rename them so the code says what it does, with no change in behaviour.

`strLastDoc` gets `comboBoxConfiguration.SelectedItem` and is then passed to `GetConfigurationByName`. That is a configuration name, so `selectedConfigName` is accurate. `Custom2RelationData` is a rolling list of at most three entries, with the oldest at index 0 dropped once full. The cell dropdown reads it from last to first and adds trimmed, non-blank entries it doesn't already hold. It is a list of recent names, so `recentNames` fits. `ReloadCustom2` rebuilds the property grid from `Extension[""]` of the active model, so `ReloadCustomProperties` fits. I keep `ArrayList` and every call site's ordering as they are, so this stays a pure rename.

The fields are private but shared across the partial class files. Every reference has to move together: the add-entry helper, the dropdown filler, the configuration handlers, and the several `ReloadCustom2` callers. After that I still need to search the rest of the project for leftovers, including designer or reflection references. A build plus a quick check of tab switching and configuration selection should show identical behaviour.